The panel's background image does not survive saving and loading appearance settings through protobuf. Today the settings round-trip keeps draw style, colours, angle and tag, but the image is lost. We want a saved background image to come back with the same size, and to still be usable afterwards, for example saved again. The existing round-trip test should cover this.

The settings class has a `ProtoBGImage` byte-array property that converts `BackgroundImage` to bytes and back. Only members 1 to 5 carry protobuf numbers, so the image bytes are never written. Giving the property member number 6 fixes that. Two other problems then appear. First, `ParseBytesToImage` wraps its `MemoryStream` in a using block, but `Image.FromStream` keeps reading from the stream while the image is drawn or saved. The stream has to stay open for the lifetime of the image. Second, the getter writes an empty array when there is no image, and feeding empty bytes to `Image.FromStream` would fail. The setter should map zero length back to null.

In the existing round-trip test I build a small 3×2 PNG bitmap and assign it as `BackgroundImage`. After deserializing, I assert that the restored size is 3×2. I also save the restored image to a fresh `MemoryStream`, because a closed backing stream would only show up when the image is used, not when it is created. That pins down both the new member number and the stream lifetime.